When two characters each have the hyper cube artifact passive and both skills come from the same config asset, they end up using one damage affect. Its owner, damage handler and listeners are then set by whichever skill initialised last. So when the first owner takes lethal damage, the save can be credited to or handled for the wrong character, and the affect bookkeeping gets tangled. Each owner should be protected only by their own artifact, independent of anyone else holding the same config.

In the skill's Init, m_affect is taken straight from Config.Affect. It then has its Owner, GetDamageHandler and AffectActivated subscription set on it. The config is a ScriptableObject asset, so every skill built from it gets the same affect object. When a second owner's skill initialises, Owner and GetDamageHandler are overwritten on that shared object and a second AffectActivated handler is added. After that the affect on the first creature behaves as if it belonged to the second creature, and both skills react when it fires.

The fix I want is to give each skill its own affect by calling Config.Affect.GetCopy() in Init and casting the result back to HyperCubeArtifactDamageAffect. The config's instance stays a template and is never mutated. Another option is to create a fresh affect on each Execute, but copying keeps whatever tuning the designer serialized on the config's affect. I still need to check that GetCopy carries those values over, and that it does not copy event subscriptions or the owner.

The test should reproduce the shared-config case. It builds one HyperCubeArtifactPassiveSkillConfig with an affect and a simple damage dealer config, then creates, inits and executes a skill for each of two spawned creatures. Next it deals the first creature exactly its current health and fires the pooled dealer made from the skill's dealer config. The assertions are: the first creature survives; its FinalDamageAffects list is empty because the affect was consumed; the second creature still holds exactly one affect; the second creature's health is unchanged; and nothing was logged.